The service log screen is meant to show yesterday's entries alongside today's, but the "yesterday" search currently matches the login date itself, so it returns today's records twice. Separately, sorting the service log grid by a column can misbehave, because the custom sort handler changes the grid's sort list while that sort is running. Yesterday's lookup needs to return the previous day's records, and column sorting needs to stay stable.

In the setup code, aramaTarih and dunkuTarih are both built with tarihFormatiYapAramaIcin from GlobalDegiskenler.logindatetime.Value. Each gets a trailing "%" so it works as a LIKE prefix for any time on that day. Because both use the same date, dunkuTarih is identical to aramaTarih. The fix is to format logindatetime.Value.AddDays(-1) instead. AddDays handles month and year boundaries, so the first of a month correctly gives the last day of the previous month. The comment above these assignments also claims both hold the login date, so it has to be rewritten to match the new behaviour. I should probably check how dunkuTarih is used in the queries, to confirm they expect a date-only prefix.

In gridServisDefteri_CustomColumnSort, the handler calls SortInfo.Insert(0, e.Column, e.SortOrder) unconditionally. That edits the sort list from inside the sort callback, which can trigger another sort or cause repeated inserts. I'll guard the insert with e.Column.SortIndex < 0, so it only runs when the column is not already sorted. Removing the insert entirely is the other option, but I'd rather keep whatever ordering it was meant to enforce. The comment there needs updating too. A test should check that dunkuTarih is one day before aramaTarih, including across a month boundary. It should also check that sorting by an already-sorted column leaves SortInfo unchanged.